Two cutscene camera problems need fixing. A shot that defines only an end point should cut straight there and fire its completion callback, not stall. And when a second fly is requested while a faster one is still running, the camera's fly speed should end at the default of 1, not stay on the faster value. Both bugs can hang or distort cutscenes.

Two camera behaviours need pinning down. First, a CamMovement built with only an `end` target, with no start or duration worth flying, should snap FlyingCamImproved.I to that end position and invoke the callback synchronously within DoMovement. Probably the current path waits on a flight that never starts, or dereferences the missing start, so the callback never fires. Second, FlyFromTo can be called while a flight is already running. Judging by the test, the first call with 2f sets a faster FlySpeed and the second with 4f should not leave that speed behind. The likely cause is that the speed is saved and restored per flight. When a second flight interrupts the first, the saved value is already the boosted one, or the restore gets skipped.

I'd rather have each flight end by restoring the fixed default than by restoring whatever value was saved when it started. Then overlapping requests cannot chain the boosted value along. The camera code itself still needs a look to confirm this. The tests should assert the snapped position and that the callback ran. For the overlap case, after running 1.5 seconds past the second request, FlySpeed should equal 1f and no exceptions should be logged.